The archive size descriptor no longer matches the shared archive file type values or the byte/gigabyte converter, so it is out of step with the rest of the archive descriptors. The size field should be editable only for an archive stored as a file, unless DontFormatAchive is set. It should keep showing and storing sizes correctly, so users can still set the archive size for file-backed archives.

Right now IsReadOnly compares FileType.Value against ArchiveFileType.CustomFile, and the sibling descriptors use CustomFile, FullDrive and FileSystem. The enum now names these cases File and Partition, so every comparison has to move to the new names. The rule stays as it is: the size is editable only for the file case, unless DontFormatAchive is set. Partition keeps being read-only. Reading FileType.Value still throws if the linked descriptor does not hold an ArchiveFileType, so nothing changes there.

The converter now works in unsigned bytes, which is probably why UnitsConverter becomes partial. So GetValue casts the long Size to ulong before ConvertBytesToGigabytes, and SetValue casts the result of ConvertGigabytesToBytes back to long for arhiveSize. I'd rather cast at the call sites than change the long properties, because Size and ExistingFileSize are long across the descriptors. Widening them would spread further than this fix needs. The risk is a negative Size, which would wrap to a huge ulong. Size probably never goes negative, but I should confirm that. A very large gigabyte value could also overflow the long cast. Tests should pin down several things. IsReadOnly should be false for File and true for Partition when DontFormatAchive is false. The displayed value should have two decimals. A value typed in gigabytes should round-trip to the same byte count.